When the connection protocol is changed from the menu and the dialog is confirmed, the link that was already open stays open. The terminal/diagnostics window from the old session is also left behind. After switching, only one fresh terminal window should exist, and the old connection should be closed.

Today the handler for connectionProtocolToolStripMenuItem shows a FirstLaunchWindow. On OK it only raises ConnectionProtocolChanged, and the context then builds a new main setup. Nothing shuts down the previous session first. The connector stays open, and the old _terminalView stays among Application.OpenForms. Each protocol switch therefore probably leaks one terminal window and leaves the old port held. Before raising the event, I will call _mainController.ExitApplication() to close the link. I will also close _terminalView. First I unhook its FormClosed handler, because that handler probably treats a closed terminal as the user quitting and would tear down the application in the middle of the switch.

The test uses DeviceStandIn. It waits for the terminal, counts the open TerminalView forms and opens "COM7". It then clicks the menu item while the dialog answers OK. It checks that the connector is no longer open, that a new terminal appears, and that the count of terminal windows equals the earlier count rather than growing.